The service API cannot yet answer clients that ask for an object's properties, its extended properties, or the external-source details of imported items. Callers need a way to get an object's properties as one of its versions stands, and a name/value set of its extended properties. Without the shared types that carry these answers, those calls cannot be exposed or serialized.

This shared library file holds the serializable types passed between the service and its clients, such as the version struct that ends in Build and Revision. The new object-property calls need somewhere to put their answers. Object properties are a plain [Serializable] class holding ObjID, ObjVerID, Version, ItemPath, IsFolder, FileLength, MD5 and a VaultDateTime ModifiedDate. That matches what the API side fills in from a VaultFSObject when it builds the result. Extended properties use a subclass of NameValueCollection, because several values can sit under one name. GetNameValuesArray flattens it into two arrays of equal length, the keys from AllKeys and each value from Get(i), where Get joins several values with commas. I do this because a NameValueCollection itself probably doesn't travel well over the wire.

VaultItemExternInfo and VaultExternalHistoryItem stay empty [Serializable] classes for now. They exist only so the import-related signatures can compile and be serialized. Tests should pin down that an empty collection gives two zero-length arrays, that a name with two values comes back comma-joined, and that the order of keys matches the order of values.